When the terms-and-conditions check runs several times in parallel, more than one "terms and conditions updated" prompt can still be queued. The user then sees duplicate dialogs. The check should show the prompt at most once, even when runs overlap.

Right now the code sets MustAcceptTermsAndConditions to true just before it calls navigator.ShowSingleButtonDialog, so that later checks see the flag and stay quiet. There is a gap, though. Two threads can both pass the earlier test of the flag before either one sets it. Both then set it and both queue a dialog. Setting the flag earlier does nothing about that race, because the read and the write are separate steps.

My plan is to do the read and the write together under one lock. I test the flag again inside the lock and return if it is already set; otherwise I set it. Only one caller gets through to show the dialog. I use lock(this) because it needs no new field, though a private lock object would probably be tidier. I will look at the other places that read or clear MustAcceptTermsAndConditions to confirm none of them count on the old behaviour. A test should start two checks at the same time and assert that ShowSingleButtonDialog is called exactly once.